The equality comments in the Ebx types are wrong. They say timeline slots, group objects and AntRef fields compare by identity or ==, but Equals passes them to object.Equals. The comments should say they compare by value through each member's own Equals, so readers and maintainers are not misled.

In this settings class, Equals chains object.Equals over AudioGroup5, CraftDesignGroup11, CameraGroup8 and the other slots. The comment above it claims ReferenceEquals semantics. It also says two freshly constructed instances are never equal until their slots are shared. object.Equals does not do that. It treats two nulls as equal and one null as unequal; otherwise it calls the first argument's virtual Equals. Whether this gives value equality depends on each group or partition type overriding Equals. That is probably the case for these types, but I still need to check. The same stale wording about identity or == appears on many sibling types, including the bindings, DeathBinding, CharacterStateControllerStateList and FootballBannerDecalDynamicState. I will correct those comments too.

The code is right and the description is wrong, so I am changing only comments. Not every comment should change to "by value", though. Where a member is still compared with ==, such as Item or ParamBlockHandle, the comment should keep saying so. The GetHashCode remarks must stay consistent with Equals. A test should check that two freshly constructed instances compare equal and hash alike, and that changing one slot's contents makes them unequal.